Several names in the Android client are misspelled or misleading. The camera helper exposes methods named "Lanch…" instead of "Launch…", a slideshow counter is called "cicle", and the button that opens the share-photo page is called a configurator. Callers should use correctly spelled, accurate names so the code reads clearly and is easy to search. Behaviour must not change.

The camera helper has two static methods, LanchGalleryIntent and LanchCameraIntent. This fragment calls them from the gallery and take-picture click handlers. It calls LanchCameraIntent again from the permission result handler, which relaunches the camera when CameraPermissionIntentRequestCode comes back with the permission granted. The names are simply typos. I'm renaming the methods to LaunchGalleryIntent and LaunchCameraIntent in the helper and updating every caller. Keeping the old names as forwarding aliases would leave the typo in the public surface for no gain. Nothing outside the app probably binds to these names, but I'll search the whole project for any remaining "Lanch" references so the build doesn't break.

In the same pass I'm cleaning up two names in the home screen. The "cicle" counter becomes "cycle", and its comments change with it. _btnConfigurator becomes _btnSharePhoto, because it is bound to btn_get_photo and opens SharePhotoUrl. All of this is pure renaming: arguments, request codes and animation timings stay as they are. A successful compile and a quick manual check of gallery, camera and the permission relaunch are enough verification.